Every test class that plays a level repeats its own setup. The host-run tests each carry a copy of the briefing click-through, and the in-process tests each rebuild the level start and their own "wait N seconds" loop. The copies have drifted apart: some run a frame before resetting the level and some do not, one never turns input on, and the frame counts are worked out in different ways. A level should start the same way in every test, so that a timing assertion means the same thing in every file and a change to the briefing needs editing in one place only.

In this file there are two ways of driving a level. The host-run enemy tests keep a `Started` array: wait 1, two clicks at 500 400, wait 2. They join it to their commands and pass the result to `HostRun.Run` with fresh documents. The in-process tests have a `Level` helper. It points XDG_DOCUMENTS_DIR at new documents, calls `Host.Program.Start`, resets the level data, marks the level started, turns input on, waits 0.1 s and returns the tagged Player. Their `Wait` helper loops while `i < seconds * 60`. The level-parts, boss, weapon and level tests each hold near-copies of the same pieces.

The trouble is the drift between those copies, more than the duplication itself. The level-parts `Load` runs a frame after `Start` and before the reset. The enemy `Level` does not. The boss `Arena` never sets `InputEnabled`. The enemy `Wait` compares a float product against the loop counter, so a value like 2.6 × 60 can land just above or just below the whole number and run one frame more or fewer than intended. The boss `Run` rounds the count instead. The weapon and boss host runs fold the camera's opening move into a single "wait 8" after the clicks, while others split it into wait 2 and wait 6. Because of this, a test's timing means slightly different things depending on the file it sits in.

I want all of this in the test host helper. It gets a shared briefing sequence and a call that runs a level through the host from its start with the briefing prepended. It also gets an in-process start: set the documents directory, start the scene, run one frame, reset, mark started, enable input, and return the player. Last, a frame stepper that runs the rounded count of seconds divided by `Engine.FrameTime`, which is probably 1/60. I could have kept each file's helpers and only made them agree. That would leave the next copy free to drift again, and the host helper is already the one place every one of these files depends on.

For the in-process start I take the level-parts ordering, running a frame before the reset. That way the scene's own start-up has run when the level data is reset and the player is looked up. It adds one frame to the enemy and boss setups, and I still need to check that this does not push any of their timed assertions over a boundary. Examples are the 0.2 s flash on a hit enemy and the 2.6 s count of bullets after a volley. The boss tests also gain input. Their "wait 8" becomes the briefing's wait 2 followed by "wait 6", the same total, and the weapon `Start` is built the same way. The level-parts `Level` keeps its extra "wait 6" ahead of its commands and still splits on "> screen". Its own integer `Frames` helper can stay as it is.

Across this file, the host-run `Run` keeps its split argument and just calls the shared run. `Level` shrinks to starting the level and stepping 0.1 s. Every `Wait` becomes the shared stepper, and the local `Wait` goes away. The host helper file needs `System.Linq`, `UnityEngine` and `UnityEngine.Hosting` for the new members.

The existing tests in all six classes are what pin this down, so the whole suite has to run green afterwards. That covers the enemy hit flash and score, the shot counts at each offset, the homing missile and pop-up turret heights, and the god-mode and colour checks on the player. If the rounded frame count or the extra first frame shifts any of these, that shows the timings in those tests were relying on a copy-specific quirk, and the test should be fixed rather than the shared helper bent back.